The shared helper CollectionUtil exposes cryptic one-letter members. Worst is the overloaded i(), which means both "get the current session context" and "notify a lock object", so call sites are hard to read. Each helper should carry a descriptive name that says what it does, so the session-staleness checks read plainly.

Two callbacks in this file compare this.asz against CollectionUtil.i(), and both do it the same way. If asz is set and differs from what i() returns, the callback belongs to a superseded session: it hands the error to bhe (U in one place, b in OnDisconnectedAsync), calls Xo, and touches no other state. The trouble is that i() is overloaded. With no arguments it yields the current context. With a lock argument, elsewhere, it signals waiters. A reader can't tell these apart. I'm renaming the no-argument form to CurrentContext and the lock form to Notify, so the two overloads no longer share a name. The other helpers get names too: n becomes WaitAsync, r becomes OpenReader, j becomes Store, and D becomes Lookup.

This is a pure rename, so behaviour must not change. The comparison operator stays the same, and so does the null guard on asz. Every caller across the project has to be updated in the same pass, or the build breaks. The comment above the first check still names CollectionUtil.i(), and it probably wants updating as well. Tests should confirm that a callback still routes its error to bhe and calls Xo when asz differs from the current context, and that it goes down the normal path when asz is null or matches.